Ability proc chances come out one point higher than configured. A crit or debuff set to 10% fires on 11 of every 100 rolls, and one set to 0% still fires now and then. This affects crit, bleed, freeze, stun and curse on the hammer, sword and crossbow. The configured chance should be the real percentage, and a chance of 0 should never trigger.

In HammerCombat, the crit check draws Random.Range(0, 100). With int arguments that returns 0 through 99, as the existing comment says. The result is then compared with `<=` against abilities.crit.chance. The debuff routine rolls once the same way and tests bleed, freeze, stun and curse with `<=` against chance times debuffMult. Because the roll can equal the threshold, each integer chance covers one extra value. A chance of N succeeds N+1 times out of 100, and a chance of 0 still succeeds when the roll is 0. Using a strict `<` makes the window exactly chance values wide. It gives 0% for 0, and for 100 every roll from 0 to 99 succeeds.

I could instead roll Random.Range(1, 101) and keep `<=`. But the comment describes the 0–99 roll, and the sword and crossbow share the same pattern. Changing the comparison keeps all of them consistent with the least disruption. For the hammer's charged hits, chance times debuffMult can be fractional. With `<`, the roll must be strictly below the product, which is the correct behaviour for a non-integer threshold too. SwordCombat and CrossbowArrow need the same edit. Any other weapon that uses this roll pattern probably does too, and still needs a look. A test should set chance to 0 and assert no proc over many rolls, set it to 100 and assert every roll procs, and check that roll == chance no longer succeeds.